The game's content folder is being renamed from "002_GoogleMobileAds" to "game", but the test harness still hard-codes the old name. Once the folder moves, the tests can neither locate the repository root nor load resources, prefs or DB files, so the whole suite fails. The harness needs to follow the new folder name.

Right now Play.FindRepo walks up from a start directory until it finds a folder containing "002_GoogleMobileAds/Resources", and Play.Reset passes that same folder to StandInPlayer.Init along with a fresh temp prefs file. Host repeats the same lookup, and its DirectoryNotFoundException message names the old folder. Host.ServerPort reads ClientConstData.json under that folder. The boot test reads Revision.txt, the save test re-inits the player, and GameSession reads SceneEventResDb.json, all from that folder. Because each spot builds the path with its own literal, renaming the folder breaks every one of them.

I'll swap the literal for "game" everywhere, including the comments and the exception text, so they describe the new layout. A shared constant would cut the duplication, but for now I'm keeping each site's existing shape and only changing the name. Other code in the project may still refer to the old folder and needs a grep. For a test, I want the repo lookup to succeed from the build output and the boot test's revision check to pass against game/Resources/NonBundle/Revision.txt.